In the test that checks every concrete MonoBehaviour subclass from the game assembly is present on some object, the "no missing components" assertion is written awkwardly. Express it idiomatically so xUnit analyzers stop flagging it and a failure names the missing type.

Right now the test gathers every non-abstract MonoBehaviour subclass in the GameManager assembly, collects the component types found across Engine.AllObjects, and then asserts that filtering the classes by "not present" yields an empty sequence. That works, but it hands Assert.Empty a Where projection, which the xUnit analyzer probably flags as a pattern better written with the predicate overload. When it fails, the message talks about a filtered collection rather than stating plainly that some class matched the "missing" condition.

I'll switch to Assert.DoesNotContain with the collection and predicate, checking that no class satisfies "not in present". The meaning is the same: the test passes exactly when every type is present. I don't need to materialize the sequence, since DoesNotContain enumerates it once. Nothing else in the test changes: the exception count check and the title colour assertion stay as they are, and no other file needs touching.